The job tests keep repeating two steps by hand: putting a fresh image on the "图像采集.图像" link the way the acquisition tool does on its next run, and then pressing 测试 and reading back the match grid. The only publish helper is private to the one existing test. Both steps should be shared so each new job test can use them in one call.

The UI helper class already opens the form, clicks buttons by name and turns dgv_matchResult into an object[][] through Results. The image publish, though, lives as a private Links_Publish inside the one job test, and every test that wants to run the tool does the Click on "button3" and then the Results read itself. I'm rewriting JobTests into one test per job, so that duplication would spread. I'll add a public static Publish(string) next to Click and Results. It sends a new HImage from the path to Kintai.Vision.Links under "图像采集.图像" as DataType.image. I'll also add Test(form), which clicks button3 and returns Results, so a test reads as publish-then-test.

Publish keeps the same link name that Open and Link use. If it drifted, the tool would quietly keep matching the old image. Test doesn't clear the grid or check the label. It only reports what the form shows, and each test asserts on that. The old private helper in JobTests goes away once the tests call UI.Publish. A test should publish an image containing shifted copies, call Test, and pin down the row count, so that a stale image shows up as a failure.